The reference-number lookup for a previously sent tax invoice returns the wrong value, or fails outright. It treats the highest `code` among an invoice's `taxFactors` rows as if it were a row `pk`. So it reads `taxRefNo` from an unrelated row, or errors when the invoice has no matching rows yet. Separately, fixed-amount (type 1) line discounts are scaled by the wrong quantity, so the reported discount is off. Both need fixing so that sent invoices carry the correct reference number and discount.

Today the code runs `select max(code) as maxCode` over `taxFactors` for the invoice's `factorPK`, `taxAction` state and `PublicVars.fpCode`. It then queries `taxFactors where pk = ` with that value. Code and pk only match by coincidence, so the `taxRefNo` read back usually belongs to some other row. An aggregate with no matching rows still returns one row holding NULL. That means `tCode.Rows.Count > 0` is always true, and the follow-up query gets an empty value appended after `pk =`, which probably breaks the SQL. I will also require `maxCode` to be non-null before going on, so `s` stays null in that case, as the comment above intends.

For the second query I will match on `code` together with the same three filters as the max query. That way the row found is exactly the one the max came from. Matching on `code` alone could hit another invoice's row. I will build it through the existing `ParamSql.Select` helper with positional parameters rather than by string concatenation, which keeps the values typed, including `maxCode` as returned. If several rows share the same max code, the first row's `taxRefNo` is taken; that is probably fine, but worth noting.

In the type 1 discount branch, the proportional discount currently multiplies `takhfifPrice` by `totalMQuantity`. It should use `totalQuantity`, the same quantity the line itself is built from. I still need to check that `totalQuantity` holds the intended value in that scope. The percentage branch is left unchanged. Tests should cover three cases: an invoice whose max code differs from the pk of its row, an invoice with no prior `taxFactors` rows (expect null), and a fixed discount where the two quantities differ.